In the movement joystick's drag handling, the X and Y offsets from the start position go through a temporary int variable that is reused for both axes. That is harder to read than it needs to be. Simplify it without changing joystick behavior.

The drag handler builds vTempDirection from the pointer position minus m_StartPos. It stores each axis offset in a reused local, iTempDirection, and then copies it into the vector. The only purpose of that local is to truncate the offset to whole pixels through the (int) cast. I can keep that by assigning the cast result straight to vTempDirection.x and vTempDirection.y. The int converts implicitly to float exactly as before, so truncation toward zero is unchanged and z stays zero. The clamp to MovementRange and the addition of m_StartPos stay as they are.

I'm keeping the truncation on purpose rather than dropping the cast, because the comment documents whole-pixel steps. The camera joystick has similar clutter, such as multiplying by 1 and a double negation on delta.x. Removing those is also a no-op because -delta.x*-1 equals delta.x. A test should confirm that fractional drag offsets still truncate identically and that the clamped position is unchanged.